The Level 1 tutorial walkthrough does not land its recorded shot in the can. It fires from the blob's start position with a pull that was tuned for a different spot, so the replayed shot misses. Meanwhile the game tests keep their own copies of the level's goal and wall pulls. The tutorial should play through to a win, and the tests and walkthrough should share one source for these shot values.

Right now the Level 1 walkthrough step fires from Level1.BlobStart and pulls back to BlobStart + GoalPull, where GoalPull is (-1.6, -1.3). Its comment says it puts the blob in the can through the star. The game tests, though, wait until the blob reaches the rope's right end (x no longer below -3.2) and then use their own GoalPull of (-1.153, 0.203), which is the pull that actually scores. So the scene data and the tests disagree about where a shot starts and which pull wins. I think the walkthrough's shot, starting from BlobStart, is why the tutorial doesn't finish the level.

I'll add Level1.FireFrom at (-3, -1) for the rope's right end. GoalPull becomes the tested (-1.153, 0.203), and the walkthrough fires from FireFrom. WallPull keeps its value. In GameTests I'll drop the private copies and point Fire at Scenes.Level1.FireFrom.x - 0.2, which comes to the same -3.2 threshold, along with Scenes.Level1.GoalPull and WallPull. Keeping one source stops them from drifting apart again. A new power-up test should tap Use_tutorial and assert that GO Success appears, that level 0 is Completed, and that a tutorial charge is spent.